In the inventory screen, moving the selector onto a locked slot in the important, flower or weapon rows leaves the previous item's name and description on screen. A locked slot should show the cleared, default explanation, just as an empty slot does.

The explain-update routine in UI_Inventory checks which selector is active: selecter_Important, selecter_Flower or selecter_Weapon. For each one it calls InitExplain and InitSubExplain only when the selected item's e_Itemstate is itemstate.Null. A Locked item matches neither that branch nor, probably, the one that fills in item details, so the panel keeps stale text. The smallest fix is to treat Locked like Null in all three branches. I could add a separate Locked branch instead, but nothing suggests locked items need different display, and spoiling a hidden item's details would be wrong anyway.

The existing inventory test should pin this down. I'll enable Item_Importantdata[3] so an earlier slot has real text to go stale. Then I'll stop one RightArrow short and assert that txt_ExplainName shows "소지품", which is probably the default heading InitExplain restores. After that, the remaining press should still reach the data page.